Three shell helper methods, GetIconIndex, GetIconIndexFileExtension and GetSystemImageList, pass the value 128 as the file attributes argument to the shell but call it a buffer size. One of them even needs a comment to explain that the name is misleading. The misnaming invites someone to "fix" it as a buffer length or change it without understanding it. I want the value to be named for what it really means, the same way in all three methods, with no change in behaviour.

Each of the three methods declares a local constant BUFFER_SIZE equal to 128 and assigns it to fileAttributes, which then goes into the SHFILEINFO query along with shellAttributes, the struct size from Marshal.SizeOf. Only GetIconIndex carries a comment saying the value is the file attributes argument and not a buffer size. The other two have no such warning, so a reader there could reasonably think 128 relates to some buffer. In the Win32 file attribute flags, 128 (0x80) is FILE_ATTRIBUTE_NORMAL, and that is the meaning here. The fix is to rename the local constant to FILE_ATTRIBUTE_NORMAL in all three methods. Once the name says what the value is, the explanatory comment in GetIconIndex is no longer needed, so I drop it. While I'm there I also line up the oddly indented fileAttributes assignments.

I considered hoisting one shared constant to class level, or using an existing flags enum if the project has one. That would need a look at how the other constants and enums in this class are declared. Keeping the constant local matches how each method is already written and keeps the change to naming only. The numeric value stays at 128 everywhere, so the arguments passed to the shell are unchanged. There is no edge case in behaviour to test. The only check worth making is that the project still compiles, since no other code refers to these local names.